The GameInUIManager state-entry event is exposed under the opaque name action_0, so controls such as GamePreOverControl that subscribe to it are hard to read and maintain. The event should have a descriptive name that says it fires on state entry, and every subscriber should keep working.

GamePreOverControl subscribes its EnterState handler to SingletonUnity<GameInUIManager>.Prop_0.action_0 in one lifecycle method and unsubscribes in the other. Both only happen when Boolean_0 reports that the manager exists. The name action_0 says nothing about when it fires. I am renaming the member on GameInUIManager to onStateEnterEvent. Every subscriber has to follow, or the project stops compiling. That includes this file with its += and -= pair, and GameBuyControl with its Delegate.Combine and Delegate.Remove pair.

Nothing else in this file changes. The Boolean_0 guard stays, so if the manager is missing at enable time, this control still never subscribes. The EnterState handler body stays as it is. A test should check that entering GamePreOverState still calls EnterState after enable, that disabling detaches the handler, and that no subscriber anywhere in the project still refers to the old name.